Decoding MIME header text such as mail subjects gives wrong results. Spaces between words disappear. A plain word like "Test" can come out as garbage because it happens to read as Base64. In Q-encoded words, "_" is not turned into a space. UTF-8 characters longer than two bytes, such as "€", break. So do runs that mix an escaped ASCII character with a multi-byte one, such as "=3D=C3=A4". Subjects like "Ihre Rechnung =?utf-8?Q?f=C3=BCr_M=C3=A4rz?= =?UTF-8?B?4oKs?= Test" should decode to readable text following RFC 2047. Unencoded text should pass through unchanged.

Today `Decode` tokenizes the input, decodes each token through `DecodeSingleToken` and appends the results one after another. Nothing goes between them, so the spaces that separated the words are lost. RFC 2047 only says that whitespace between two adjacent encoded words belongs to neither of them. Every other gap is real text. I want to track whether the previous token was encoded and put a single space before every token except the first, unless both it and the previous token were encoded words. The tokenizer probably splits on whitespace, so a run of several spaces will likely come back as one. That is worth a look, but it does not block this.

The worse problem is in `DecodeSingleToken` when `TestForEncoding` is set. It pulls out the charset, strips the `=?…?` wrapper and then hands the payload to `TransferEncoding.Create`, which guesses the transfer encoding from its content. That guess runs on every word, encoded or not, and "Test" passes as Base64. The word already says how it is encoded in its Q or B specifier. I will read that specifier first. If there is none, the token is plain text and goes back unchanged. If it is "B", I decode with `Base64`. Otherwise I decode with `QuotedPrintable` after turning "_" into a space, which Q words require. In both cases I set `TokenWasEncoded`, so the space logic above sees it. A charset the caller passes in still wins over the one named in the token. The guessing path through `Create` stays for callers that do not test for encoding.

In `QuotedPrintable`, the state machine collects "=XX" groups up to `MaxCharLen`. That is one group for single-byte encodings and two otherwise, and then it decodes the lot. So "=E2=82=AC" is cut after two bytes. "=3D=C3=A4" is decoded as the pair "=3D=C3", which is not a UTF-8 character. Raising the cap does not help, because UTF-8 sequences have no fixed length and a cap can still split a run in the wrong place. The better approach is to collect every consecutive complete group and decode the whole run as one byte sequence. The encoding itself then sorts out where characters start and end. With that, `MaxCharLen` has no use left and goes.

In practice, state 4 always moves on to state 5. In state 5, another "=" keeps collecting. Anything else decodes what has been gathered, clears the buffer and returns to plain-text state. Before, a non-"=" here went to `AddEverything` and copied the group out literally, which was wrong for a valid lone group in a multi-byte charset. I need to check that the character that ends the run is still emitted rather than swallowed by that branch. At the end of input, state 4 and state 5 both hold only complete groups, so anything at or above 4 is decoded. A partial group is still appended raw, and broken sequences in states 2 and 3 keep their literal copy.

Edge cases to keep in mind: a single-byte charset like iso-8859-1, where "=FC=DF" now decodes as one run (harmless, since each byte is one character). A lowercase "b" or "q" specifier, so I compare without regard to case. Empty input, which returns early as before. Text with no encoded words, which must come back exactly as given.

Tests should pin down the mixed subject with a Q word, a B word for "€" and plain words on both sides, giving "Ihre Rechnung für März€ Test" with the space between the two encoded words dropped. They should also cover "=?utf-8?Q?a=3D=C3=A4_100_=E2=82=AC?=" giving "a=ä 100 €", which exercises the mixed run, the three-byte run and "_". Then an iso-8859-1 Q word, "Gr=FC=DFe" giving "Grüße". Finally "nichts kodiert", which must come back unchanged.